The power-measurement board driver does not work on machines whose Windows locale uses a comma as the decimal separator, for example German or French. When a SCPI command is sent with a double value such as EIP, frequency, RF frequency or measurement length, the number goes out in the current culture's format, so the instrument gets "1,5" where it expects "1.5". Parsing a measured power reply can fail in the same way. SCPI traffic must always use a "." decimal point and must read replies the same way, whatever the host locale.

Today MeasurePower-style readback calls double.Parse on the first comma-separated field of the MEASure:POWer? reply with no culture, so under a comma-decimal locale a reply like "-12.5" is either rejected or misread. The setters PowerChannelEIP, PowerChannelFrequency, PowerChannelRFFreq, PowerFrequency and PowerLength build their commands with plain interpolated strings, and those format the double with the current culture. That is worse than it looks for the channel setters, because the channel number and value are already separated by a comma. A localized decimal comma would add another field, and the instrument would probably read it as a different argument or reject it.

The fix is to make every number that crosses the SCPI boundary culture-invariant. For parsing I pass CultureInfo.InvariantCulture to double.Parse. For commands I wrap each interpolated string in FormattableString.Invariant, which keeps the $"..." form readable. I prefer this to setting the thread culture globally, which would change UI formatting and might be undone by other code. I also prefer it to building the strings by hand. The same approach is being taken in the neighbouring board classes, using string.Format with InvariantCulture where those already use string.Format, so the drivers stay consistent. The existing comment about double.Parse and the current culture now describes old behaviour and should be updated or dropped.

Integers such as the channel number are not affected by culture, so wrapping the whole string is harmless. Invariant formatting prints special values like NaN and infinity as their invariant names. Whether the instrument accepts those is a separate question this work does not settle. A test should switch CurrentCulture to something like de-DE, call each setter with a fractional value, and check that a mocked instrument receives "." decimals with only the expected commas. It should also feed a reply such as "-12.5,..." to the power query and check that it yields -12.5.